The nested type that describes a single drawing primitive in a component layer, and the enum inside it that lists the primitive kinds (line, rectangle, circle, arc, ellipse, pie, polygon, bitmap and so on), have names that say nothing about what they are. The same is true of the flags enum used by the "to be updated" state helpers. Every check on a primitive's kind reads as an opaque chain of meaningless identifiers, which makes the classification, export and snapping code hard to read and review. These types should have descriptive names everywhere they are used, with no change in behaviour.

In this file, when a new component has only one layer with exactly one primitive, the code reads `primlist[0]._f36d0_` and compares it against members of the primitive-kind enum to set `new_component.ClassType`. The mapping is as follows. Circle, Arc, Ellipse and Pie give `_e169_`. Rectangle gives `_e167_`, Line gives `_e16a_`, Polygon gives `_e168_`, and Bitmap gives `ObjectType.Bitmap`. The logic is fine to leave alone. The trouble is that every comparison goes through `LayerInfo._s2d_._f36cc_`, and neither name tells a reader that they are looking at a layer primitive and its type enum. The same long, unclear path appears in the XML writer's `WritePrimitive` switch and in `CollectPrimitiveSnapPoints`. The state-flag helpers (`IsSetToBeUpdated`, `SetToBeUpdated`, `ClearToBeUpdated`) take a `ComponentGraphics._f3522_`, which is just as unclear.

I could add a `using` alias in each file, but that leaves the declarations themselves unclear and gives every file its own local name. Renaming the declarations fixes this in one place. I plan to rename the nested class to `LayerPrimitive`, its enum to `PrimitiveType`, and the flags enum to `SpecialState`, then update every reference.

This is a pure rename. The member names I am not touching keep their current identifiers for now, including `_e19c_`, `_e19d_` and `_e19e_` and the `_f36d0_` field, so the scope stays contained. I am deliberately not restructuring the if/else chain in this block. Its mixed plain `if`s and `else if`s stay exactly as they are, so the classification results cannot shift. Enum member order and values must not change. `SpecialState` is cast to int and combined as bit flags in `_f3529_`, and primitive kinds may be persisted somewhere, so I would like to check that before assuming it is safe.

Other places need the rename too. The writer, the snap-point code with its `List<...LayerPrimitive>` intersection shapes and `new LayerPrimitive()`, the update-state helpers, and probably further files all reference these types and must be updated together, or the build breaks. A clean compile is the main check. Beyond that, a test should confirm that a single-primitive component of each kind still gets the same `ClassType` as before, Rectangle to `_e167_` and Bitmap to `ObjectType.Bitmap` for example. It should also confirm that the exported elements and snap points are unchanged for a sample drawing.